The download-failure alert plug has two poorly named locals. The window start is misspelled "satrt", and the row counter is called plain "num", which makes the method harder to read and search. Please rename them to clear names. The alert message it builds must not change at all: same date range, same numbering, same text.

The method sets `end` to `DateTime.Now` and computes the window start as `end.AddDays(period * -1)`. It stores that in a local spelled `satrt`, passes it to `GetDownloadFailStatistics`, and formats it into the "日期" header line. Then it loops over the results with a counter `num`, formatted as "00", to number each row. The typo makes `satrt` look like a mistake every time someone reads it, and a search for "start" misses it. `num` says nothing about its purpose. I'll rename them to `start` and `rowNumber`.

This is purely a rename inside one method, so the behaviour has to stay exactly the same. That covers the `period * -1` arithmetic, the "00" format, the post-increment and the L10N format strings. I keep the existing comments about the window and the padding as they are, because they still describe the code correctly. Both locals are method-scoped, so nothing outside this method refers to them. I only need to make sure that every use, including the one inside the header `L10nFormat` call, is renamed, so that no stale identifier breaks the build. A test, if one exists, should confirm that the generated message text and the start/end arguments passed to the controller are identical before and after the rename.